The shipment form's view model no longer builds against the current business objects and shipping provider. The processing method values it uses (group RalriNia, group standard, standard shipment) no longer match the names the business layer defines. `SpecialServices` no longer resolves to the intended type. The provider's `InsertAsync` now expects to be told which user and group are saving. Bring the view model in line so the form compiles and keeps the same behaviour when loading, clearing and saving shipments. New shipments should be inserted on behalf of the signed-in user and group.

When a shipment is loaded, the view model does two relevant things. It fills in an empty `SpecialServices` object if the shipment has none. It picks a `ProcessingMethod`: the RalriNia group value when `GroupShipment.RalriNia.Enabled`, the standard group value when only `GroupShipment.Enabled` is set, and the standard-shipment value otherwise. Clearing the form resets `ProcessingMethod` to that standard value. Saving calls `_PELVAVIOShippingProvider.InsertAsync(savingShipment)` for new shipments. In the business layer these members are now named `RalriNia`, `Group` and `Single`, so the old names fail to compile. The other view models are being moved to the same names. The bare `SpecialServices` reference probably now clashes with another type of that name in scope, so I qualify it as `BusinessObjects.SpecialServices` instead of adding a using alias. That keeps the fix local and matches how this file already writes `BusinessObjects.Shipment` and `BusinessObjects.ProcessingMethod`.

The renames are one-to-one, so the branching logic must not change. RalriNia is still checked before plain group, and non-group shipments still get `Single`, both on load and on clear. For the insert I pass `this.UserID` and `this.GroupID`, which the view model already has, rather than having the provider look them up. The view model is the piece that knows who is signed in. I still need to check how those values behave before login or with no group, since they now reach the insert. The update branch keeps its current call. Whether the provider's update signature changed as well still needs a look. Any other callers of `InsertAsync` elsewhere will need the same two arguments.

Tests should cover the mapping from load to processing method:
- RalriNia enabled gives `RalriNia`.
- Group only gives `Group`.
- No group gives `Single`.
- After a clear, the method is `Single`.
- A shipment loaded with null special services ends up with a fresh instance.

A further test should confirm that a new shipment's insert carries the current user and group IDs.